Every data-setting call on the managed IFacData wrapper creates a fresh native wrapper object and then leaves it behind. Those calls include the array setters for tuple and single axes, the equidistant setters, the single value and tuple setters, the append setters and the state-data setters. The native wrapper holds the memory marshalled for the call's arguments, and that memory is only reclaimed whenever the garbage collector gets to it. Bulk writes of large arrays therefore pile up unmanaged memory. Each call should release its argument memory as soon as it returns, on every path, including early returns. Return values must stay exactly as they are.

Today `NativeData()` returns a new `CIFacData` built around `Reference`, or null when there is no `Reference`. Every setter in this class stores that in a local, checks it for null, marshals its arguments and returns the native result. No setter ever disposes the wrapper. Nothing here shows a finalizer on `CIFacData`. Given that, the marshalled argument memory is probably freed only through the garbage collector, or perhaps never. For callers that push large double, float or short arrays in a loop, that is real memory pressure. The sibling wrappers (triple data, 2-dim data, the GUI data view) are getting the same treatment, so this should follow one pattern across all of them.

The fix is to put each per-call wrapper in a `using` block. `using` on a null reference is legal in C#, because the compiler emits a null check before `Dispose`. That means the existing `if (pData == null) return false;` can stay inside the block unchanged, and the short-circuit `pData != null && ...` forms still work. Every early return, such as the short/float type dispatch in `SetValue<T>`, `AppendValue<T>`, `SetTuple<T>` and `AppendTuple<T>`, then disposes on the way out. So does an exception thrown by `Slice` or `Convert.ToDouble`.

I considered caching one wrapper per `CWIFacData` and disposing it with the object. The comment on the GUI data view's `m_pCIFacGuiData` explains why that is wrong. A change notification raised during a native call can re-enter the same object. A shared wrapper would then have its argument memory released by the nested call while the outer call is still using it. One wrapper per call, disposed at the end of that call, keeps nested calls independent. So I keep `NativeData()` creating a fresh instance and only update its doc comment. The comment should say the wrapper is meant for one call and that disposing it frees that call's argument memory.

One ordering point matters. `Dispose` must run only after the native call has returned, because the marshalled arrays must outlive the call. With `return pData.SetData(...)` inside the `using`, the call is evaluated before the implicit `finally` runs, so the order is correct. The uint branch of the state-data setter sits inside an `if` after the enumerator probe. It needs its own `using`, and the fallthrough to `DoSetStateData` is covered by that method's own `using`. `Slice` runs inside the block too. That is harmless, since the wrapper holds nothing until a native call is made.

Other places need the same change: the triple-data `SetDoubleData`/`SetFloatData`/`SetShortData`, `SetData` and `SetTriple<T>`; the 2-dim flatten setters and `SetRowsOf<T>`; and the GUI view setters that read `m_pCIFacGuiData`. All of them should wrap the per-call object the same way. I should also check that `CIFacData` and the other wrappers actually implement `IDisposable` and that their `Dispose` frees the argument buffers. Otherwise the `using` statements will not compile or will do nothing. Any remaining callers of `NativeData()` outside these setters still need a look too.

A test should confirm three things. First, every setter still returns the same booleans: false without `Reference`, and the native result otherwise. Second, repeated large array writes no longer grow unmanaged memory. Third, a re-entrant call made from a change notification during a set does not corrupt the outer call's data. If the wrapper can be instrumented, the test should also check that `Dispose` runs once per call on the typed early-return paths and when `Slice` throws.